After the host returns control, the screen can still be mid-match. The computer seats are playing, an animation is running, or a timed step is pending, and the human seat has nothing to answer. Tests and drivers then have to keep pumping frames themselves. The host should stop only once the human seat is actually being asked something.

Today RunUntilIdle steps PlayerLoop.Frame until Screen.Update has reported no change for IdleFrames frames in a row, capped at MaxFrames. A quiet screen is not the same as a screen waiting on the player. When the other seats take their time, or a timed step of the game is pending, the loop stops early. That is why the tests call RunUntilIdle again after each tap and keep their own idle counter in PlayUntil. I am keeping the quiet-frames rule and adding a second condition: the loop also keeps going while MainGameScene.RunsOn(Screen.Windows) is true. The decision about what the human seat can answer belongs with the scene that builds that UI.

MaxFrames still bounds the loop, so a match that never asks anything still ends. The surrounding code now relies on the host doing the waiting. Tap and the game-start setup in the tests probably stop calling RunUntilIdle themselves, and PlayUntil should fail when the prompt comes back with nothing asked. Also, RunsOn decides whether the discard is asked by checking whether the kitty layer is visible. That layer needs to start hidden, or the loop may stop too soon. A test should drive whole matches and check that every return lands on a real prompt.